When the workspace status screen is disposed during the 30-second wait that follows a healthy workspace with remember-me on, the cancelled delay throws from an async void event handler. Nothing observes that exception. Disposal during this wait should end the handler quietly and should not navigate.

In displayWorkspaceStatusInteractor_WorkspaceStateChanged, the remember-me branch awaits Task.Delay(30000, _cancellationTokenSource.Token) and then calls NavigateToPrepareWorkspaceUseCase. The handler is async void, and the existing summary says that a TaskCanceledException from the delays after dispose escapes to no one. When the token is cancelled, probably by dispose, that delay throws. The exception leaves the handler and probably ends up on the synchronization context or the process-level unhandled handler. That is noise at best and a crash at worst.

I will wrap only this delay in a try/catch for OperationCanceledException, which also covers TaskCanceledException, and return from the handler. That way cancellation ends the handler and navigation is skipped. I am not wrapping the whole handler, so real faults still surface. The compute type delay is still unguarded, so the summary should say that only it can still throw after dispose. A test should cancel the token during this wait and check that no exception is raised and NavigateToPrepareWorkspaceUseCase is not called.